Several test classes each carry their own private way of reading which sound effect the AudioManager played last. The level-up tests have one, and so do the main-scene, tutorial, title and doll tests. Each is written differently: by child name, by Find, through a private field, and with or without a null check. Tests should share a single way to ask for the last sound effect, so that assertions stay consistent and one change to AudioManager does not break many copies.

In this level-up test class, a static SeSource() helper walks AudioManager.Instance's child AudioSources. It picks the one named "SeSource", and the assertions then read lastPlayedClip.name from it. The other test classes do the same thing their own way. The main tests use a LastSE() with a null-conditional on lastPlayedClip, while the tutorial tests use transform.Find. The title tests have a generic Source(name), and the doll test reflects into the private _seSource field. That is five variants tied to AudioManager's internals, so any change there means hunting through all of them.

The existing static Scenes helper is already shared by these tests, so I'll move the lookup there as LastSE(), plus a Source(name) the title test still needs for the BGM clip. This file's SeSource() then goes away, and the two assertions, "se_powerup" and "se_button2", call Scenes.LastSE(). I'm choosing name-based lookup over reflecting into _seSource because it leans less on private details. I'll keep the null-conditional so that an unplayed source gives null and the assertion fails cleanly, not with a NullReferenceException. The existing assertions already pin down this behaviour, since each expects a specific clip name right after an action.